When the remote mark client's connection drops while a slide show is running, the add-in reconnects but the remote side does not reliably learn that a show is already in progress. After reconnecting, the receiver should get the running show replayed, then later slide changes reported once each.

The test for a dropped link only checks that a fresh handshake arrives on a new link with LinkType 1 and that first still has two links. It never exercises an active slide show, so it cannot tell whether the receiver is back in sync afterward. In Client_Closed the add-in reconnects at once. Other links of the same client are probably still closing at that point, so the new links race with the old ones. That likely explains both missed and doubled notifications. I am adding a one-second Thread.Sleep before taking m_syncRoot, and keeping the m_isShutdown and client != m_client guards. This is simpler than tracking each link's close state.

The test should start a show and wait for T716_0x0101 on link 0, then close that link. It should check that T716_0x0101 comes back on link 2 carrying window.HWND. Next, it steps forward once and exits. Among link 2's messages up to T716_0x0100 there must be exactly one T716_0x0110. Second should end with four links and first with two.